In assisted-inject factories, when a factory interface declares two methods with the same return type and the same parameter types but different names, every call is routed to the interceptor of whichever method comes first. The second method therefore behaves like the first. Each factory method should reach its own interceptor so that the factories produce the right objects.

The interceptor selector walks the interceptors and returns the first InterfaceMethodInterceptor whose FactoryInterfaceMethod passes IsEquivalent against the calling method. IsEquivalent compares only the return type and the parameter types in order. It cannot compare the MethodInfo itself, because the proxy's method is a different MethodInfo from the interface's. With names ignored, two same-signature factory methods both match the first interceptor. I'll add a method-name check to IsEquivalent. I'll keep the structural comparison instead of trying to map proxy methods back to interface MethodInfos. Parameter names still don't matter.

Name equality could in principle still collide for overloads, but overloads differ in parameter types, which are already compared. A similar IsEquivalent in another selector needs the same name check, so the two stay consistent. The comments describing the first-match rule should be updated as well. A test should cover an interface with two methods that have the same return and parameter types but different names, and should assert that each method yields its own product.